The DEVICE_BRTL44 device code needs to move from the old shared helper and SNMP channel layer to the current MelveTro SNMP libraries. That layer is being retired, and other modules in this library are moving over at the same time. Until this file compiles against the new layer, the library cannot be built as one piece. The SNMP fields it exposes should behave as before: the same OIDs, the same display names, the same initial value and the same sync behaviour.

Right now this file qualifies the wrapper type as CommonHelpers.SNMPCommandField in the three places it loops over _fieldlist. Those are the two snmpfields collectors (one of them includes SNMPObjectIni only when IsIni is true) and SyncData. It also builds the per-point OIDs through ChannelSNMP.ConcatOids. Yet the same file already constructs its wrappers with the bare SNMPCommandField name. So the qualified names in the loops are probably left over from the old helper namespace, and they won't resolve once that layer goes away. My plan is to drop the CommonHelpers prefix so the loops use the same SNMPCommandField type the constructor produces. For the OID join I'll call MelveTro.SNMPByteChannel.ChannelSNMPByte.ConcatOids with the same arguments, _startoid and the 1-based index (i + 1). I'm using the fully qualified name because nothing else in the file uses that namespace, and a using directive would be broader than one call needs.

The CommandField call passes deviceparameters and initialvalue by name today. I'll switch it to positional arguments, (_deviceparameters, "---"), to match how the sibling files in this module build their fields. I need to confirm that the constructor's second and third parameters really are those two in that order, because a silent mismatch here would still compile. This file leaves the snmpfield type byte 0x04 alone. A test should pin down the OIDs generated for each point, which should be _startoid joined with 1 through _pointcount. It should also check that every field starts at "---", and that the Ini objects still appear in the list only when IsIni is set.